Guild task progress and reward claims do not track each member separately. A new member who joins a guild and donates three times should see the first guild task at 3/3 and be able to take its reward. Taking it must not use up the task for anyone else: the president's own copy of that task should still be there for the president to claim.

The behaviour I want is the one the test states: a fresh role joins "Dawn" through GuildJoinPanel and ApplyBtn and waits for the guild function tile to appear. It donates Item1 three times, and CountVal counts down 2, 1, 0. It then opens the task tile and should see "3/3" on Item1's Progress and a GetBtn. Clicking GetBtn should show Done. When the president logs back in on the same server (keepServer: true) and opens the task tile, Item1 should still offer GetBtn to the president. Today the task state is probably kept per guild, or the reward flag is shared. That would make the new member's progress reflect other members' donations, or let one claim hide the task for everyone. I still need to check exactly where donation counts and the taken flag are stored on the server side.

The fix is to key the donation tally and the claimed flag by member as well as by task, not to reset a shared counter. A reset would still let one claim block the others. The server's task-list response and the take handler both need to read the per-member record, and the client panel must show that member's progress. Beyond the count and the reward, the test should pin down that a second member's claim leaves the president's task claimable.